On the W-2 form, when a user enters both a Retirement Fund and a CODA plan amount, a warning appears and both boxes are cleared to zero. Under Mono those zeros never reach the record, so the old retirement amount survives. If the user then re-enters only the CODA amount and saves, the retirement value is still saved. Both cleared values should persist as zero.

When the validation finds a Retirement Fund together with a Cont CODA Plans amount, or a Retirement Fund larger than TotalWages, it shows a message, sets both numeric boxes' Text to 0 and returns False. The boxes look cleared. Under Mono, though, EndEdit does not take values that are set in code, so the bound row keeps the old retirement amount. The user re-enters the CODA amount, saves, and the database gets the stale retirement figure back. The validation is probably working as intended, and only the zeros fail to reach the row.

The smallest fix that works on both runtimes is to call WriteValue on each box's "Text" binding right after zeroing it. That pushes the value into the data source explicitly instead of relying on focus or validation events. I apply it in both branches, since the greater-than-wages branch zeroes the same two boxes and has the same gap. I add a comment explaining why. The test should enter 400 retirement and 600 CODA on a W-2 with 1000 wages, save, and expect the warning text. It then re-enters 600 CODA, saves again, and checks that tblF499R2W2 holds 0 for the retirement fund and 600 for CODA.